The ShowTVMovies setting currently reports true exactly when Media Center's HideTV flag is 1, and writes the same value straight into HideTV. That means "show" behaves like "hide". The setting should be the opposite of HideTV, so that its meaning matches its name and the Start Menu shows or hides TV as the user expects.

The getter opens the Start Menu key under HKLM and returns false when the key or the HideTV value is missing. Otherwise it returns true only when HideTV is 1. The setter writes value ? 1 : 0, so turning ShowTVMovies on actually sets HideTV. The property's name says "show", but it is wired as though it meant "hide". It probably copied the same encoding as the neighbouring flags without inverting it. I want to keep the single registry value and flip the logic in both directions rather than introduce a separate value.

When the key or value is absent, Media Center shows TV, so the default has to become true. A stored 1 reads as false, and any other number reads as true, because the check is != 1. The setter writes 0 to show and 1 to hide. The test should assert the default is true. It should then set the property to false, confirm that HideTV holds 1, and confirm that reading the property back gives false. Any callers that worked around the old inversion probably need a look.